A retail receipt can't be read back from the database. When a RetailDTO is loaded by id, its child collections (RetailStorageDetails and the others) are null. Callers that count or loop over them crash. Loaded retail receipts should come back with empty, usable child lists, and RetailDTO should map to its RE_Retail table.

Today RetailDTO is marked only Serializable, so nothing connects it to the RE_Retail table. Its four child collections, RetailDetails, RetailStorageDetails, RetailPaymentDetails and NortaRixuponDetails, are auto-properties with no initializer, so they start as null. A receipt inserted with only an id and code should be found by Retail.FindById. Reading retail.RetailStorageDetails.Count on it should give zero, not throw.

I'll add a Table("RE_Retail") attribute alongside Serializable and give each list an inline new List initializer. I'm not adding null checks in every caller, because the DTO is the one place that guarantees the lists exist. RetailSettleDTO and the sales promotion DTOs have the same null-list pattern, so the same initializers go there. Setters stay public, so callers that assign their own lists still work. Whether the data layer actually reads the Table attribute needs a look. A test should insert a header-only row, load it by id, and check the code and a storage row count of zero.